Every test that advances the simulation by one frame has to pass the frame length by hand. Level tests repeat 0.125 seconds on each call and player and boot tests repeat 0.02 seconds. The values are copied dozens of times, easy to mistype, and a mismatch with the step the fixture expects quietly shifts timing-based assertions. I want test authors to advance one frame by simply calling `Host.Frame()`, with each fixture's existing step applied automatically. All current expectations about positions, cooldowns and scene changes must still hold, and new suites such as the menu tests should get the same convenience.

Right now every single-frame step in the level tests is written as `Host.Frame(0.125f)`, and every one in the player and boot tests as `Host.Frame(0.02f)`. Within a file the argument never changes, so it is really a property of the fixture and not of each call. The level tests already depend on the step being exactly one eighth of a second. The arrow test runs 0.25 seconds, expects the arrow at x = 1, and after one more frame expects x = 0.625. The ice shard test runs 3.875 seconds, expects no shard, and after one more frame expects the shard to exist and the cooldown to read 3.875. The boss defeat test runs 7.75 seconds and expects the scene change to build index 8 only on the next frame.

The problem is duplication with a real failure mode. If someone writes `Host.Frame(0.02f)` in the level file by habit, the arrow assertion breaks in a confusing way, or worse, a frame-count-sensitive check passes for the wrong reason. The frame length belongs to the host's configuration, the same way `Host.Run` takes a duration and slices it into frames internally.

So I want `Host.Frame()` with no argument to advance by the host's current step. I could add a default parameter value, but a single default could not satisfy both 0.125 for levels and 0.02 for player physics. The step has to be settable per fixture. Probably it should hang off whatever setup each test base already does; `Host.Reset(4)` in the player tests hints that reset is the natural place to configure it. I still need to check how `Host.Run` picks its slice length today. The parameterless frame must use that same value, or a `Run` followed by a `Frame` would mix step sizes. Before deleting the parameter I also need to check whether any test genuinely needs an odd one-off step.

Edge cases matter here. The step has to be set before the first frame of each test, including frames called from helpers such as the level file's boss arena setup and the new menu tests' `Menu()` helper. Because tests share static host state, a level test that runs after a player test must not inherit 0.02. Resetting the step on each test's reset, and not leaving it as mutable global state, avoids that ordering bug. `Time.fixedDeltaTime` and the slow-motion check, which expects timescale 0.5 and fixed delta 0.005 after pressing left shift, should not be affected. That check reads values the game sets itself, so switching to the parameterless call should leave those numbers alone as long as the step stays 0.125.

Beyond the level file, the boot and player test files need the same mechanical replacement, and the new menu tests are written directly against `Host.Frame()`. The host implementation itself and probably the shared test base change to carry the step. Any other callers of the one-argument form should be found and converted, or the overload kept if it still has a use.

For verification, the existing assertions are the pins. The arrow at 0.625 after exactly one frame, the ice shard appearing exactly on the frame after 3.875 seconds with cooldown 3.875, and the scene moving from 7 to 8 on one frame all prove the level step is still 0.125. The player velocity assertion of (6, 10) after one jump frame, and the camera landing at (3, 4.5, -10), cover the 0.02 side. Running the suites in different orders would show that the step does not leak from one test to the next.